The LjEtlProdutosPrecoCor domain service is out of step with itself. The partial class files refer to the data context simply as POS9531. Inside the Beltaro.ETL9001.BO.LjEtlProdutosPrecoCor namespace, that name can bind to the Beltaro.POS9531 namespace instead of the context class. The query methods also spell out entity types in full, while the methods they call do not, so the types can drift apart. The service should build cleanly. It should consistently use one context type and one set of entity types across its search-by-id, search-by-example and JSON search methods, without changing what those methods return.

This file holds the thin wrappers of the domain service. The GetXByEntitySearchId methods read a serialized search from WebCacheHelper and hand it to GetXByEntitySearch or its NoAssociations variant. The GetXByExample methods turn an example entity into a List of EntitySearch, serialize it and pass the string to the same search. GetJsonProdutosPrecoCorByEntitySearch is the JSON entry point. Every one of these names its types as Beltaro.POS9531.EDM.ProdutosPrecoCor, ProdutosPrecoCorLog, TabelasPreco or TabelasPrecoFilial, in full.

The root problem is name lookup. Every partial declares LinqToEntitiesDomainService<POS9531>. From inside Beltaro.ETL9001.BO.LjEtlProdutosPrecoCor, the compiler walks outward through the enclosing namespaces before it consults the file-level using directives. At the Beltaro level it finds the namespace Beltaro.POS9531, so the simple name POS9531 binds to a namespace, not the context class. The fix that travels through all the partials is a POS9531 alias declared inside the namespace block, pointing at Beltaro.POS9531.EDM.POS9531. An alias at that level wins over the outer namespace member.

With the alias in place, I want this file to name its types the way the rest of the partials do: ProdutosPrecoCor, ProdutosPrecoCorLog, TabelasPreco and TabelasPrecoFilial, unqualified. I could leave the full Beltaro.POS9531.EDM prefixes, since they still resolve. However, the wrappers only delegate. Their return and parameter types have to match whatever GetXByEntitySearch and friends declare, and those probably use the short names. Keeping two spellings invites a mismatch the compiler only reports as a conversion error. There is a real subtlety here. A short name first resolves against types declared in the BO namespace itself, and only then against the imported EDM namespace. A ProdutosPrecoCorLog class does exist in Beltaro.ETL9001.BO.LjEtlProdutosPrecoCor, so these signatures follow whatever that lookup yields. I still need to check, type by type, that this is the same type the delegated methods return. I also need to check that the RIA client code generation sees the entity types it expects.

Another partial fills entityList[0].ProdutosPrecoCorLogList and wProdutosPrecoCorLogList with a fresh List and then calls Add on the property. If the property's declared type has no Add, that call stops compiling. I would cast back to the concrete List there rather than change the property, since the list is created on the line just before. Every partial that declares the class needs the alias, not only this one, or the base-class argument binds differently from file to file.

The edge cases inside these methods stay as they are. A missing or non-string cache entry still produces null through the as cast, and that null is still passed straight to the search method. The example methods still serialize through SerializationManager<List<EntitySearch>>. The attributes stay put: Query with HasSideEffects true on the id methods, Ignore on the example methods, and the two authorization attributes on the JSON search.

A test should pin down behaviour, not just compilation. Take a serialized search cached under a Guid. Calling GetProdutosPrecoCorByEntitySearchId should return the same rows as calling GetProdutosPrecoCorByEntitySearch directly, and likewise for the Log, TabelasPreco and TabelasPrecoFilial variants. An unknown Guid should behave exactly like passing null. I would also assert that the service's context type is Beltaro.POS9531.EDM.POS9531, and that the example-entity path returns the same results as the equivalent serialized search.